On the colleague ("mate") calendar page, the selected person's display name is only placed in a label when the user is looked up. It should persist across postbacks so later handlers and other code on the page can use it. The broad namespace import is also a problem and should be narrowed.

Right now Calendar_Mate looks up the user via dsUser. It stores the uid in ViewState["uid"] and writes displayname straight into lbl_currentname.Text. Code that runs later, such as event handlers or helpers that probably live in other files, can only read the name back from the label. That ties the logic to a UI control. I'll keep it in ViewState["currentname"] next to "uid" with one chained assignment, so the label and the stored value cannot drift apart. I'm choosing this over re-querying dsUser on each postback. One edge case: when the Rows.Count > 0 branch is skipped, "currentname" stays unset, so readers must handle null.

The page also imports all of global::Worklog.UserControls, but it needs only UserInfoControl. Other changes probably add types that would collide with names inside that namespace. A using alias for just UserInfoControl avoids that ambiguity and leaves existing references unchanged. The code that reads ViewState["currentname"] still needs a look. A test should check that after a postback the stored name equals the label text and that a missing user leaves it null.